The boss test method names in CyclopsTests, FishmanTests and Offline start with codes such as C2_, C5_, F3_ and O1_. The codes do not add up to a clear scheme. There is no C1 or F1, and C5 is used for three different tests. The rest of each name already says what the test checks, so the code is noise in the test runner output and one more thing to keep up to date. I want these tests named by their behaviour only, with nothing else about the tests changed.

Each test in the Cyclops class carries a letter-and-number code before its description. Examples are C2_lands_hits_around_roars_then_wanders, C3_idles_and_walks_in_turn_past_skipped_entries_then_finds_a_player and C8_a_lost_body_goes_back_to_the_respawn_guardian. The Fishman tests use F2 to F6, and the shared offline theory is O1_offline_the_boss_turns_itself_off. Reading them together, the numbering cannot be relied on. It starts at 2, it repeats C5 for three tests about attacks and facing, and I can't tell what it refers to. Whatever it once grouped, the descriptive part of each name already carries the meaning.

Removing the code means keeping the rest of each name exactly as it is: lands_hits_around_roars_then_wanders, attacks_hit_the_player_in_reach_only, dies_on_land_and_stays, and so on. The other option would be to renumber the tests properly. That would just make a new sequence that drifts as soon as a test is added or split. It also wouldn't fix three tests sharing C5, unless I invent sub-numbers. Plain behaviour names hold up better.

The bodies, the Fact and Theory attributes, and the InlineData rows stay the same. Theories such as attacks_hit_the_player_in_reach_only(int attack_type, int damage, float force) bind their data by parameter position, not by method name, so renaming cannot affect them. I have to check that no two methods in the same class end up with the same name once the prefix is gone. Reading the Cyclops, Fishman and Offline names, they all stay distinct. I also want to make sure none of them clashes with a helper on the Boss base class, such as Build, Run, RunUntil or Attacking. None does.

The prefixes might have been meant to control run order. xUnit probably doesn't order tests by name by default, so I don't expect them to have done that. Still, each test starts from Build, BuildWithSkippedEntries or Attacking, which suggests the tests don't depend on each other. Anything outside the test classes that names these tests needs a look: CI filters, run scripts, or notes that cite a test by its full name. Those would stop matching after the rename. This applies to all three files, so I'll rename all of them together so the convention stays the same across the boss tests.

Since this is a rename only, the check is that the same number of tests is still discovered in each class, including every InlineData case. Each should pass or fail exactly as before. No new assertion is needed. The runner listing should show the plain names, with no leftover code prefixes in any of the three classes.